At first start, the boot loader loads the "Buffer" menu scene but leaves it on no particular screen and never gives the daily-login reward. The menu should open on the home screen, and a player who has finished the tutorial should get the day's login reward when the menu appears.

Right now the boot coroutine runs the quest check, advances the loading view, and calls LoadScence("Buffer", null). Nothing runs after the scene arrives, so the first view is whatever the scene happens to default to. The daily-login check never fires from boot either. I'll pass a callback into LoadScence instead of null. It will switch the ViewManager to ViewIndex.HomeView and then, only if playerTutorialData.isEndTutorial is true, call CheckDailyLogin. The tutorial hands out the login reward in its own step, so running the check for tutorial players would give them a second prompt.

The check has to go in the load callback, not straight after the LoadScence call, because the dialog needs the menu to exist. Tests should cover a few things. A returning player sees DailyLoginDialog with the right day once, and only once. A tutorial player gets no dialog. The current view after boot is HomeView. A second boot on the same day shows nothing.